The annunciator LED option decoding casts plain integer literals to int before masking, as in (intValue & (int)1). These casts do nothing and make the bit tests harder to read. The same noise shows up elsewhere in the communication code. Please remove them so the masks read as simple bit tests, with decoding behaviour exactly as before.

The annunciator LED options value arrives as a hex string. It is converted with Utility.HexToDec and then System.Convert.ToInt32 into intValue. Each bit is then tested with expressions like (intValue & (int)1) > 0, which set piezoEnable, lamptestEnable and silencebuttonEnable to "1" or "0". The literals 1, 2 and 4 are already int in C#, so the (int) casts are redundant. They suggest a type conversion that isn't happening, which makes a reader stop and wonder if one was meant.

I'll drop the casts and leave the masks and comparisons alone, so the compiled result and the order of the flags do not change. I'm not moving to named constants or an enum here, because that would be a bigger change than a pure cleanup. The same kind of redundant cast, (Int32)0, sits in a udtDefault index in the liteConnect hub node encoding, so I'll tidy that as well. Existing tests for the bit-to-flag mapping should pass untouched. A useful check is one value with every bit set and one with none set.